When a race ends, the results screen comes up with nothing on it. The leaderboard names and times stay empty. No winner or best time is shown. No split times appear. The press-to-continue prompt never appears or blinks. Players who finish a freeplay level need to see their finishing time, who won, the level's best time and the winner's checkpoint splits. They also need a visible continue prompt while the results are open. Without this, a finished race gives the player no feedback.

In AnimateRaceResultsScreen, AnimateLeaderboard, AnimateLeaderboard2, ActivateContinueTimer and KillContinueTimer all have empty bodies. The screen's text fields and continue timer are set up, but the methods never fill or show them. GameMaster now keeps a results list of WinCompare.Result for the players who finished. That list is the natural source, so I can read it here and don't need to rebuild anything from checkpoint triggers.

For the leaderboard I copy GameMaster.instance.results into a new list and sort it with WinCompare.defaultComparer(0), best first. Copying leaves the game master's own order alone. There are four name slots and four time slots. I fill each slot by index, and any slot without a racer gets an empty string, so a solo race leaves three rows blank instead of showing stale text or throwing. Only when at least one result exists do winnerName and winnerText get the top entry. The bottom banner shows "Best " plus WinCompare.instance.soloTimeTrialHighScore, with times formatted by Appeaser.ConvertToRaceTime. The race tests expect that "Best …" text and the finishing time on the screen. The second animation writes the winner's splits into leaderBoardTitle: WinCompare.GetSplitsFromSplitsList turns split_times into times, and I join them with spaces. It is guarded on a non-empty list as well.

The continue timer activates its game object and starts the blinker, and KillContinueTimer hides the object again. Whether the blinker needs stopping when hidden still needs a look. A test should drive a level through its checkpoints to the finish. It should then check that the results screen shows the finishing time, that the "Best" banner matches the stored high score, and that the winner's result carries three split times.